Temperature cables show the wrong figures. The "last reading" shows the oldest sample instead of the newest. The chart's top and bottom bounds come out wrong, for example 9.5 as the maximum when 85 was read. Both should reflect the newest reading and the true numeric extremes.

After loading, the readings are sorted ascending by SentDttm, and LastReading then takes FirstOrDefault. That makes it the oldest sample, not the newest. Anything that shows LastReading inherits this error, such as the ambient value in the quick-view converter. Taking the last element of the sorted list fixes it. SetMaxMinTemperature calls Max and Min on the raw Value strings, so the comparison is between strings. "9.5" sorts above "85" and "10.2" and becomes the maximum, and "10.2" becomes the minimum, which is wrong. The parsing happens only afterwards.

My plan is to parse each value to a nullable double, dropping the ones that don't parse, and take Max and Min over those. If nothing parses, or there are no readings, I fall back to 0. That matches what TryParse gave before and keeps an empty list from throwing. The Celsius conversion stays the same. A test should use "9.5", "85" and "10.2" and expect 85 and 9.5. The converter should also switch to TryParse, so an unparseable ambient value gives 0 instead of throwing.